The MIP panel in the MPR form mis-addresses its projection on non-square volumes. It strides rows by Nx, but each projected row is Ny long. Drawing and mouse readout should index it correctly. The existing registration test should exercise a non-square matrix.

The MIP projects along X after rotating about Z, so each row of the projection holds one sample per Y position. That gives Ny columns and Nz rows. getMip and both draw paths (single and fused) still compute addresses as x + z*Nx and bound x against Nx-1. While Nx equals Ny this goes unnoticed. On a 64-wide, 32-deep matrix the stride is wrong and reads fall outside the valid data. I plan to make the row length Ny everywhere the projection is indexed, including the bounds check in getMip and the mip0 and mip1 lookups in both renderers. The xLen and yLen used for the trilinear sampling stay on the volume's own dimensions.

For the test, the fit scenario in the existing registration test uses 64×64×4 volumes. I'll change both to 64×32×4 and keep the bar predicates, which key on i % 64 and so are unaffected. The form draws the MIP panel when it opens, so it should now render without an index fault on a non-square matrix. The 2 mm recovery should still hold.